In the protection-move mission's ID parsing loop, the local names mislead. The count is called `lDestinationString` although it is an int, the loop index is a bare `v`, and each parsed ID is called `lDestinationID` although it is an item ID. Rename them so the loop reads correctly, with behaviour left exactly as it is.

Right now MissionProtectionMove reads a count from column 1 of the matching row. It then loops from 0 up to that count, reads each ID from column 2 plus the index, casts it to byte, and adds it to mIdList only if it is not already there. The logic is fine. The names are the trouble: "DestinationString" holds an integer count, "v" says nothing, and the values end up in a list of item IDs. I'm choosing lItemCount, lIndex and lItemId because they keep the l-prefix convention used for locals here.

I'm only renaming, not reworking the loop into something else. That way the column offsets, the byte cast and the duplicate check stay identical. MissionProtectionNPC and MissionProtection contain the same loop with the same names, so I'll rename there as well. In MissionProtection the count comes from column 2 and the IDs from column 3. No test needs to change, since behaviour is the same. An existing mission row with duplicate IDs should still produce the same mIdList.